The Android Pangle ad provider class spells its manager field `unionAdMger`, and its local copies come as `_unionAdMger`, `_uniononAdMger`, and even `_fullScreenVideoAdMgr` in the reward-error path, which holds the same `UnionAdMgr` instance and not a full-screen video manager. The misspellings and the misleading name make the class harder to search and easy to misread. All of these should use one correct, consistent name that matches the `UnionAdMgr` type. Behaviour must not change: same null handling, same load and show calls, same event subscriptions.

This class keeps a single `UnionAdMgr` reference in a private field. The field stays null until Pangle's init callback, `InitUnionSDK`, runs with `success` true. `GetUnionAds` returns that field. If the field is still null, it first calls `ByteDance.Union.Pangle.InitializeSDK(InitUnionSDK)`. Every public method except `InitUnionSDK` follows one pattern: fetch the manager through `GetUnionAds` into a local, check the local for null, then call load, show, hide or a readiness check on it. That covers the reward-video, full-screen, banner and splash methods, and the reward error path that disposes the errored ad and resets `CurrentRewardState` to `readyLoading`.

The problem is purely about names. The field is `unionAdMger`, with a stray "e". The locals copy that typo, and the banner polling method doubles it into `_uniononAdMger`. Worst is the reward error path, which calls the local `_fullScreenVideoAdMgr` even though it holds the general manager and calls `DisposeRewardAds` on it. A reader could easily assume that branch touches the full-screen video flow. Searching for the manager also fails unless you guess each spelling.

I'll rename the field to `unionAdMgr`, matching the type name, and rename every local to `_unionAdMgr`. I considered removing the locals and using the field directly, but that is a different change. `GetUnionAds` has a side effect: it may start SDK initialization. Because initialization is asynchronous, the field may become non-null between calls. The local captures one result and then checks and uses it, so each method reads exactly what it null-checked. Keeping the locals keeps that property, and the change stays a mechanical rename. The comment in `InitUnionSDK` that mentions the field by name needs to follow the rename, or it will point at a name that no longer exists.

Edge cases mostly come down to not changing anything by accident. The early `return` on a failed init still leaves the field null, so the next `GetUnionAds` asks the SDK again. The three handler subscriptions (`unionFullScreenHandler`, `unionRewardAdHandler`, `unionAdbannerHandler`) and the four ID assignments must stay exactly as they are; only the receiver name changes. The private field name is not part of `IAdsProvider`. A quick look for anything reaching it by string or reflection is probably worthwhile, though unlikely. No other identifiers such as `revicerReward`, `rewardActon` or `currentFullRewardState` get touched. They have their own oddities, but fixing them belongs in a separate change.

Every occurrence has to change together, or the class will not compile. That means the field declaration, the uses in `GetUnionAds` and in the `InitUnionSDK` body and comment, and the locals in the reward error path, both polling branches, banner polling, `HideBanner`, `IsRewardedVideoReady`, `ShowBannerAd`, the reward show method and the splash load method. A search afterwards for "Mger" and "uniononAd" should find nothing in the file.

Since nothing observable changes, the compiler is the main guard. A test can still pin down the behaviour the rename must preserve. With no initialized manager, the ready checks and show calls should leave states untouched. `IsRewardedVideoReady` should return true on non-mobile platforms and false when the manager is null on mobile. The reward error path should leave `CurrentRewardState` at `readyLoading`.